The analytics tests drive the game scene in their own way. They go through a separate social helper to boot and play offline, hold a `ScenePlayer` in locals, keep their own copy of the "UI Root/" prefix, and read the top screen and label texts through long `UIController` and `ScenePlayer.Find` chains. The other suites are moving to one shared way of booting, walking to the world map, clicking and reading screens. The analytics tests should follow that same way. They must keep checking the same events, screens, overrides and crash reports.

Today each analytics test gets its scene from the `Social` helper. `Social.PlayOffline(Player("game"))` takes it to the world map. `Social.Boot(Player("game"))` stops at the splash. `Social.Reset()` in the constructor clears the Facebook state. The tests that need input keep the returned `ScenePlayer` in a local and call `player.Run` on it. They find the current screen through `UIController.Instance.GetCurrentScreen().name` and read a label through `ScenePlayer.Find(..., false).GetComponent<UILabel>().text`. The class also declares its own `UI` constant. All of this copies what the base class now provides: `GameTest` holds the `UI` prefix as a protected constant, keeps the running scene in a `Scene` field, and has `Boot`, `Run` and screen-reading helpers. So the analytics file should use those and drop its own plumbing.

The offline walk becomes `WalkToWorldMap()`. That is the shared walk the Facebook tests now call with "Facebook", while the input-file walk the start tests used to carry privately is now `Walk()`. It makes these tests take the same path a real new user takes, rather than a separate social shortcut. `SwrveMessageLocksTheInputWhileItShows` then uses the base `Run` and `Top()` for both the input-lock check and the world-map check. That removes the local player and the `UIController` chain.

The Swrve resource test needs care. It has to stop at the splash so it can add resources before the offline click. The base `Boot()` only starts the scene, and unlike the old version in the start tests it runs no frames. So I chain `.Run("frames 5")` to keep the splash laid out before the resources go in. I should still check that `Social.Boot` settled the same way, so the timing does not shift. The old test clicked the offline button and then ran 30 frames. I replace both with `Click(...)`, the way the Facebook tests now do. I need to confirm that `Click` really waits those frames. Otherwise the world map may not be loaded when `GetSpotFromID` runs. The final label read becomes `Text(...)`, which should keep the same non-creating lookup the old `Find(..., false)` did.

For the reset, the Facebook tests now inherit from a `SocialTest` base. The analytics tests only need its reset, not its login walk. So I keep `GameTest` as the parent and call the static `SocialTest.Reset()` in the constructor. This keeps the existing `IDisposable` and the clearing of the Parse and Adjust tracked events exactly as they are. It also means moving `Reset` onto `SocialTest`, and that change lives in the other files. With `Social` and `ScenePlayer` no longer named here, the `using Player;` line can go. The local `UI` constant goes too, since the inherited one has the same value.

Edge cases: the platform theory still calls `Host.SetPlatform` before walking, and the crash theory still adds its reports before walking. The walk must not run any frames before the test's own setup does. Since `Scene` is now a field set by `Boot`, every test has to boot before it calls `Run`.

The assertions stay as they are, so the tests themselves check that nothing changed. The world-map show event must still reach both Parse and Swrve. The input lock must still come and go. The three resource overrides must still apply while the untouched spot keeps its 2400. The crash count must still match the reports that qualify. If these pass alongside the Facebook and start suites on the shared helpers, the refactor holds.